The form that hosts the planet view cannot get an OpenGL context. Its setup already asks the OpenGL wrapper to initialise the window by handle through `OpenGLInit`, but the wrapper cannot do this yet. Without a context nothing can be drawn, and the frame's swap has nothing behind it. The planet renderer also needs to rotate the view and set flat vertex colours, and the wrapper has no calls for either. The window should come up with a current, double-buffered RGBA context with a depth buffer, recorded against its handle.

Today the OpenGL wrapper exposes `glBlendFunc`, `glClearColor` and a `SetPixelFormat` that first loads opengl32.dll so GDI can bind the driver. The form's setup, though, calls `OpenGL.OpenGL.OpenGLInit(this.Handle)`, and that call has nothing to land on. I want one static entry point that does the whole Win32 sequence for a window handle. It takes the device context with `GetDC`, fills a `PIXELFORMATDESCRIPTOR`, chooses and sets the pixel format, creates a context with `wglCreateContext` and makes it current. The descriptor uses nSize 40 and version 1. Its flags are PFD_DRAW_TO_WINDOW | PFD_SUPPORT_OPENGL | PFD_DOUBLEBUFFER, with pixel type 0 for RGBA, 32 colour bits and 24 depth bits. I still need to check that `GetDC`, `ChoosePixelFormat`, `wglCreateContext` and `wglMakeCurrent` are already declared with matching signatures.

I route the call through the existing `SetPixelFormat` wrapper rather than the raw import, so the library-load ordering it guarantees still holds. Both handles go into a `HandleInfo` stored in `OpenGL_implementation______.contexts` under the window handle. That way later code, and tests, can look a window's context up by handle instead of relying only on the global `GData.GData._hdc`. The descriptor is a stack local passed by pointer, so the method is `unsafe`. I am also adding `glRotatef` and `glColor3f` imports, which the camera and node drawing probably need.

A test should create a window and fetch `contexts[form.Handle]`. It should check that `_hdc` equals what `GetDC` returns for that handle and equals `GData.GData._hdc`, and that `_hgrlc` is non-zero. It should also confirm that the init callback runs once and that the timer keeps redrawing.